The envelope helpers (EnvelopeUtility, EnvelopeRole, GenericEnvelope, EnvelopeBase) are referenced under several different names across the shared data layer. One file refers to them as Shared.Data.Util, others import a bare EnvelopeUtility, and others import DORROVAN.Shared.EnvelopeUtility. These names no longer agree with where the code actually lives, so the data layer does not build cleanly. Every caller should refer to the envelope helpers under the single DORROVAN.Shared.Data location. This includes the AI envelope creation, the rules envelope rewrite and the per-role AI asset getters and savers. Their behaviour must not change.

In this file the catalog service writes the AI envelope with CreateAiEnvelopeV1 and Serialize. It reads and rewrites the rules envelope with Deserialize and Serialize. It routes the six AI asset roles through GetAiAssetAsync, SaveAiAssetAsync and AiAssetPathForRole. Every one of those references is spelled Shared.Data.Util.EnvelopeUtility or Shared.Data.Util.EnvelopeRole, and the file also has a using for DORROVAN.Shared.Data.Util. The sibling files disagree with this. Some use `using EnvelopeUtility;` or `using static EnvelopeUtility;`, and two others go through DORROVAN.Shared.EnvelopeUtility, including a fully qualified GenericEnvelope in DeserializeObject calls. The envelope types are therefore addressed under three different names, which cannot all be right. The target the other files are moving to is DORROVAN.Shared.Data.EnvelopeUtility, so that is where the helpers should be reached from.

The fix here is mechanical. I drop the Util segment from every qualified reference and remove the now-pointless using of DORROVAN.Shared.Data.Util. The namespace of this file is DORROVAN.Shared.Data, so Shared.Data.EnvelopeUtility resolves relative to DORROVAN and lands on the intended type. I keep the explicit Shared.Data. prefix rather than shortening to bare EnvelopeUtility or EnvelopeRole. The file already carries several lanrovel usings and a `using static` of ImportCardImagesFromFolderWork, and the qualified form keeps me from thinking about collisions in a large file. It also keeps the edit a plain rename, with no other touch to the file's text. The other files can use `using static DORROVAN.Shared.Data.EnvelopeUtility` since they reference nested types unqualified. EnvelopeRole is probably nested inside EnvelopeUtility or sits beside it in DORROVAN.Shared.Data; I need to confirm that Shared.Data.EnvelopeRole actually binds.

The places to cover are the envelope write in EnsureAiEnvelopeAsync and the rules-envelope rewrite that drops moved entries. Next come the six one-line role wrappers and the two internal signatures that take a role parameter. Then there is the role comparison, under which DorrovanImplementation, Plugins and HtmlPlayers fire RulesDocSaved after AiDocSaved. Last is the switch in AiAssetPathForRole. That switch must still map each of the six roles to the same path field and keep throwing ArgumentOutOfRangeException for anything unmapped, which the caller's catch turns into a Failure. None of the logic moves; only the spelling of the type names changes.

The same sweep touches unrelated cleanups in the same project. There are stale usings for Geometry, lanrovel.shared.models and DORROVAN.Shared.Card. There are fully qualified CardValueEntry lists that can go bare. LengthUnit.Millimeter becomes Millimeters. Array.Empty becomes Enumerable.Empty for the element sequences. CatalogProjectAssetSource takes an IFolderManifestSource instead of the concrete CatalogService, and its failure callback parameter is renamed to onReadFailure. That last one changes the named argument, so I still need to check any caller that passes onReadFailed: by name. The interface change also means the catalog service has to satisfy IFolderManifestSource. That service could be this class, but its declaration is outside the lines in front of me, so it needs a look.

The edge case that matters is name resolution. If a leftover DORROVAN.Shared.Data.Util namespace still exists somewhere, a partial rename could silently bind to a stale copy. I also need to make sure no file keeps a leftover `using EnvelopeUtility` that becomes ambiguous. After the edit I should search for ".Util.Envelope" and "Shared.EnvelopeUtility" across the solution to confirm none remain.

For tests, the useful pins are behavioural and should be indifferent to the rename. First, a created AI envelope should serialize and then deserialize back through EnvelopeUtility with its asset paths intact. Second, each AI role should resolve to its expected asset path, and an unmapped role should come back as a Failure. Third, saving under DorrovanImplementation, Plugins or HtmlPlayers should raise both AiDocSaved and RulesDocSaved in that order, while Conversations should raise only AiDocSaved.